The view models still call the shared dialog and form-state helpers through the static class ValbeFen. That name is unclear and says nothing about the class's role. Every caller should go through one clearly named application helper, so the code is easier to read and maintain. Dialog wording and behaviour must not change.

In this view model, deleteFact asks for confirmation with ValbeFen.GetQuestionDeleteWithNoteMessageBox. The text is "выброс " plus AeroPollName, or NoneSPBName when that is null. It returns unless the answer is MessageBoxResult.Yes. If the delete throws, it shows ValbeFen.GetInvalidDeleteWithNoteMessageBox with "выброс" and the exception message. The other view models use the same pattern: the water and waste payment views, the organization attachments, and the calculate and report trees, which also call SetActionType. I am switching all of them to AppHelper together. Leaving some callers on the old name would split the project across two classes.

This is a rename only. The arguments stay the same, including the null-coalescing fallback for the pollutant name, and so does the Yes check. AppHelper has to expose the same static methods with identical signatures. I still need to check that no other caller uses ValbeFen before I drop it. A quick test should confirm that declining the prompt leaves the fact untouched and that a failing delete still shows the error dialog with the exception text.